The stigmation test does not actually check what happens when one axis has no filter. Its only check for a missing filter asserts on the axis that does have a filter, using two identical images, so it passes whatever the missing filter does. The test should show that the axis without a filter comes out as zero and the other axis keeps its value.

Right now the test calls StigmationCriterion with the same sharp texture for both images, filterX set and a null Y filter, and then asserts X is 0 within 1e-9. X is the axis that has a filter, and the two inputs are identical, so X is probably zero for that reason alone. The null Y filter is never looked at. If the method ignored a missing filter, threw on it, or let it disturb the other axis, this test would not notice. The extra sharp 128×128 texture only exists for this check.

I'll use the blurred cut-outs, cutX and cutY, that the test already builds. First I compute the criterion with both filters and keep the result. Then I run it again with filterX set to null and filterY kept. In that second run X must be exactly 0, with no tolerance, because a skipped axis should give a hard zero rather than a small number. Y must equal the Y from the full run within 1e-9. I also assert that the full Y is not 0, otherwise the equality could pass trivially. The existing check that X matches xy.X stays in place on the full result. The sharp texture and its using line are no longer needed and go. I still need to check whether StigmationCriterion already handles the two axes independently when one filter is null.